Columns whose display type is BIGBINARY (the 附件 attachment type) have no working editor in the record dialogs' tree-list cell editor. The user gets no button to pick a file, so an attachment column cannot be filled in from the UI. The editor should offer a button that lets the user pick any file from disk. It should store that file so the attachment viewers (WordUtility and the card readers) can open it again. The cell should show the file's name.

Today the editor asks BizCommon for the column's display type and stores it in _colDispType. SetEditorButtons then builds buttons per type, and OnClickButton branches on that type to open a yes/no, date, picture, dictionary or reference-table dialog. Whatever is picked goes through SetValue. The enum now has BIGBINARY mapped to 附件, but neither method has a branch for it. Such a column ends up with no suitable button and no dialog.

I'll add a 附件 branch in both places, next to the picture handling, since that is the closest analogue. In SetEditorButtons it adds one ellipsis button with the tooltip "选择文件". In OnClickButton it opens an OpenFileDialog with an all-files filter. The stored form has to match what WordUtility.unWrapFileData now reads: a Hashtable with FileName, Extension and FileData, serialized with Serialize.SerializeToBytes. It must not be the old length-prefixed UTF-8 layout. So I read the file with File.ReadAllBytes. I take the name and extension through Path, and pass the file name as the display text with the serialized bytes as the value. This needs System.Collections and System.IO, and I'll update the header comment to list the file dialog.

Edge cases are few. If the dialog is cancelled, nothing is set. A file with no extension gets an empty Extension. The whole file is read into memory, which matches how pictures behave. ReadAllBytes can throw on a locked file, and I'm leaving that unhandled as the picture path probably does. A test should pin down two things. First, a BIGBINARY column gets exactly one ellipsis button. Second, the stored value round-trips through unWrapFileData to the original bytes and extension, while the display text is the bare file name.